Pressing Stop Thinking while the Master AI is still in its checkmate searches, before its main search has begun, does not behave sensibly. The AI should keep thinking until the main search produces its first move for this turn, and then play that move.

On this puzzle at the Master level, the checkmate searches, including the enemy-checkmate one that logs "敌方必胜手", run for about 20 s before the main search starts. Stop Thinking tells the AI to play the best move found so far. During that early window, nothing from this turn exists yet. The AI probably either plays a move left over from an earlier turn or plays nothing. The fix is to clear the known move when the search begins, so that no move exists for this turn until the main search supplies one. A stop then waits for that first move rather than cutting the turn short. I prefer this to ignoring the button or inventing a move.

The test loads a puzzle, raises the level three times and plays (4,3). It stops after 13 s, while the checkmate searches are still running. One second later, it checks that TurnTip still reads "AI正在思考…". After 25 s more, it checks for "玩家回合". It also checks that "敌方必胜手" is logged before "AI执行：".